In the issued transit document form, the Save button is enabled when the form opens, even though no transit customs office has been picked yet. The validity check only runs once focus leaves the office combo. Save should start out disabled so an empty record cannot be saved.

Today cmbTranzitniCU_Leave disables btnUlozit when the selected value is null or empty. That handler only runs when focus leaves the combo, though. The setup code adds the columns and wires up the Leave handler, but it never sets the button's initial state. A user who opens the form and never touches the transit office combo therefore sees Save enabled. The summary comment on the handler even says that Save starts out enabled, which is the gap itself.

I'll set btnUlozit.Enabled to false at the end of that setup method, right after the Leave wiring, and change the comment to say Save starts out disabled. Checking on SelectedValueChanged as well is possible, but it would change when the button updates, and Leave is already the chosen trigger. I still need to look at whether the form ever opens with a value already filled in, such as when editing an existing record. That case would leave Save wrongly disabled until the user enters and leaves the combo, and it may need the check run once at load instead. A test should confirm Save is disabled on a fresh form and becomes enabled after a valid office is chosen and focus leaves the combo.